Rolling back the migration that adds the simple-role specific type to call user box fields only drops the column. Existing rows keep their migrated Type values, so after a downgrade the box fields are wrong. The rollback should restore the original Type values.

Today Down() only calls DropColumn on dbo.CallUserBoxFields for UserSimpleRoleSpecificType. That throws away the information about which rows with Type 1000 were customer fields and which were customer groups. Their Type stays 1000, and rows now at 2 are never moved back to 3. I need to reverse the Up mapping with SQL updates before the column is dropped. Rows with Type 2 go back to 3. Rows with Type 1000 go to 2 or 4, chosen by UserSimpleRoleSpecificType (CustomerField or CustomerGroups).

Order matters. The update from 2 to 3 has to run first. If it ran after the 1000-to-2 update, it would push the restored customer-field rows on to 3. The matching rollback for dbo.UserDisplayFormFields has that exact ordering bug, so I'm reordering it the same way. A test should run Up then Down on seeded rows of each kind and check that every Type comes back to its original value.